The shape renderers in App.Shapes are hard to read and maintain because two core members are named opaquely. The drawing surface every renderer paints through is called interface70_0. The call that returns a shape's bounding rectangle is called method_24. Anyone tracing how fills, outlines, flips and text are drawn has to work out these names again in every file. I want those two names replaced with descriptive ones across all the renderers, so the code says what it means. Drawing order, geometry and output must not change.

In this renderer, the drawing routine fills five paths (gp, gp2, gp4, gp3, gp5) through interface70_0.imethod_33. It then strokes all five through imethod_18, and only after that calls DrawText. DrawText takes its starting rectangle from Shape.method_24, subtracts line weight and curl from it, and passes interface70_0 to ShapeRenderer3.DrawShapeText. Nothing is wrong with the behaviour. The trouble is naming: interface70_0 is the graphics context every renderer draws through, and method_24 gives the shape's bounds, but neither name says so. The same pair appears in the callout renderers' flip matrices (imethod_53), in their text-area selection, and in the rounded-bracket fills and strokes, so the cost adds up.

I'll call them Context and GetBounds and rename them everywhere at once rather than adding wrappers beside the old names. Two names for the same thing would leave readers unsure which one to use. This is purely textual. The order of the fill calls has to stay exactly as it is, including gp4 before gp3, because the comment notes that reordering changes which piece shows where pieces overlap. The outline pass must still run after every fill. The imethod_* calls, method_0, method_25 and method_42 keep their current names here; renaming those is a separate job. The declarations of the field and the method, and any other callers, probably sit in the shared base renderer and shape classes. I still need to look at those so the build resolves every use. I also need to check that nothing reaches these members through reflection or string lookups.

Because behaviour should not move at all, the useful test is a rendering comparison. Draw a shape with this curl layout in each orientation, plus the callout and bracket shapes, with fill and line both on and off. The output should be identical pixel for pixel to what the renderers produce now. In particular, the overlap regions and the text rectangle inset by line weight and curl must match.